The wastewater result validation for connection pipes names the collective connection pipe type with a spelling, SammelAnschlussleitung, that does not match how the type is written elsewhere (Sammelanschlussleitung). The validation needs to refer to the same collective connection pipe type as the rest of the wastewater code. Otherwise the project may not build, or collective connection pipes may be left out of the checks on leading connection pipes and on vertical offset.

The validator collects connection pipes in two places with GetLeitungen. The first collects the leading connection pipes of each flow path, in flow direction, for the position check. The second collects the leading single and collective connection pipes, ventilated or not, for the vertical offset check. Both calls pass TeilstreckenTyp.Abwasser.Einzelanschlussleitung and TeilstreckenTyp.Abwasser.SammelAnschlussleitung. The TeilstreckeExtensions code compares against TeilstreckenTyp.Abwasser.Sammelanschlussleitung with a lowercase "a", so the member is most likely spelled that way. SammelAnschlussleitung then probably either does not resolve at all or refers to something other than the intended type. Either way the collective connection pipes would not be picked up. I correct the spelling in both calls rather than adding an alias, so that there is one name for the type across the validator and the extensions. Those extensions are also moving from Einzelanlage to Einzelanschlussleitung.

The comment notes that the leading set ends at the first section that is neither a single nor a collective connection pipe. A wrong second type would therefore cut the set off at the first collective pipe and shorten what gets checked. I still need to look for other uses of the old spelling elsewhere in the project. A test should build a flow path with single connection pipes feeding a collective connection pipe, then a stack. It should check that the collective pipe is part of the validated leading set. It should also check that it counts toward the vertical offset check once a section in that set is ventilated.